The Express host cannot build request messages for several transaction types the pipelines actually send. Credit and card sales, forces, returns, balance queries and the gift-card operations (activate, reload, unload, close, balance transfer) arrive under different names than the ones the host's request-message table knows. Authorization completion is also keyed under an outdated name. A transaction query has no request message at all. Every one of these should produce the right Express request, and a query should carry the caller's filters (transaction ID, reference number, approval number, shift ID), so these transactions reach the host and are not treated as unknown.

The Express host picks a request builder from a dictionary keyed by TransactionType. Each entry points at a setter such as SetSaleRequestMessage or SetRefundRequestMessage, which puts the right message on express.RequestMessage. The keys are the host's own names: Sale-style, Refund, BalanceInquiry, Activate, Reload, Unload, Close, BalanceTransfer, Authcomp and so on. The pipelines describe the same operations with other values, including CreditSale, CardSale, CardForce, Return, BalanceQuery and the GiftCard-prefixed types. Those keys are absent, so the lookup probably misses or ends up on the Unknown path. How a miss is handled still needs a look. The authorization-completion entry uses Authcomp, while the enum now uses AuthorizationCompletion, so that key has to follow.

I could translate pipeline names into host names somewhere upstream. But the table already maps a type to a setter, and several keys already share setters. Adding alias keys that point at the existing setters keeps one builder per message and needs no second translation layer. I'll mark the alias block with a comment saying these are the names the pipelines send, so nobody later removes them as duplicates. The enum must already define every one of these values, or gain them, and I should confirm that.

TransactionQuery needs a new setter. It follows the pattern of SetTransactionUpdateMessage: guard express and hostData with ThrowIfArgIsNull and wrap the work in Log.Enter and Log.Exit. It then builds a TransactionQueryMessage from the credentials and application, with Parameters filled from hostData's TransactionId, ReferenceNumber, ApprovalNumber and ShiftId. Any of those filters may be null. I pass them through as they are and do not substitute defaults, so the host sees only what the caller supplied. Whether the serializer drops null parameters cleanly is worth checking.

Tests should resolve every pipeline-side type through the dictionary and assert the resulting request message type. For example, CreditSale and CardSale should both give the sale message, Return should give refund, and GiftCardClose should give close. They should also check that AuthorizationCompletion resolves. For the query, a test should assert that all four filter values land in Parameters and that a null hostData throws.